Several enum members used across the CPD code have been renamed, for example CpdElectricalLoadType.MotorDirectlySwitched and ConcurrencyGroup.None. Call sites still use the old names, so the solution no longer builds. LoadGroupHelper has to use the new names without changing what it does.

GetStartingCurrentFactor compares load.LoadType against CpdElectricalLoadType.DirectOnline and throws NotSupportedException for anything else. The loop that collects LoadFeederIecModel feeders keeps a feeder only when its ElectricalLoad is non-null and its ConcurrencyGroup is not ConcurrencyGroup.Unknown. Those members are now called MotorDirectlySwitched and ConcurrencyGroup.None. I am assuming each new name means the same thing as the old one, so the fix is a name-for-name swap and not a rework of the filtering. The sibling helpers get the same treatment. MainSwitchHelper, for instance, maps ConcurrencyGroup.NotSet and MainSwitchType.NotChosen to None.

The NotSupportedException message still says "direct online load". I leave it unchanged because it still reads correctly. I should check whether ConcurrencyGroup.None carries the same numeric value as Unknown did, because persisted or serialized data would then resolve differently. A test should confirm two things. First, a MotorDirectlySwitched load gets a starting factor, and any other load type throws. Second, feeders whose concurrency group is None are left out of the collected list, and feeders with a null ElectricalLoad are left out too.